In the hero selection panel, dragging past the first or last hero still moves the target position a full step beyond the list, so the panel can settle on a slot with no hero. Swiping at either end should snap back and stay on the current hero.

Today the drag-end code compares the absolute finalPosX against itemWidth / 4. Past that threshold, it shifts LastHeroModelPosX by one itemWidth in the drag direction, and it does so unconditionally. The index is then recovered by dividing the target x by itemWidth. So a leftward swipe on the last hero, or a rightward swipe on the first, produces a position one slot outside the FightHeros range. That probably yields an out-of-range CurHeroIndex or an empty slot.

I'll guard each shift with CurHeroIndex: move left only while CurHeroIndex < FightHeros.Count - 1, and move right only while CurHeroIndex > 0. This keeps the one-hero-per-swipe rule and the existing threshold unchanged. When the guard blocks the shift, LastHeroModelPosX stays put, so the later index recovery lands back on the current hero, which matches the short-drag spring-back. I prefer this to clamping the recovered index afterward, because then the position and the index never disagree. With a single hero, both guards block, so nothing moves.

Tests should cover:
- a long swipe past each end leaves the index unchanged;
- interior swipes still move exactly one hero;
- short drags still spring back.

I should also check whether anything downstream uses oldIndex != CurHeroIndex to fire change events, since end swipes would no longer trigger it.